Several methods in the EET client still use meaningless local names such as str1, str2, str7, num1 and numArray. This covers the Config.txt reader, the BKP computation, the response handling after sending, and GetPKPPlain, which gathers the six PKP fields. Anyone reviewing how the config keys are parsed or how the signed PKP text is built has to keep track of what each str-number holds. The locals should get names that say what they contain. Behaviour, log output and the values produced must stay exactly the same.

Today the config loop reads each line of Config.txt into str1. It splits the line at the first "=" and uppercases the left part into lStr, then switches on it for TIMEOUT, PROXYURL, CREDENTIALS, PROXYUSER, PROXYPWD, CERTPATH, CERTPWD, IN, OUT, COPY and URL. Every branch except CREDENTIALS and the default repeats Strings.Right(str1, str1.Length - index - 1) to get the value. In the BKP code, numArray holds the SHA-1 of bVysl and str1 accumulates the hex string. The send path reads the response into str2 through streamReader1. GetPKPPlain declares str1 to str6 for dic_popl, id_provoz, id_pokl, porad_cis, dat_trzby and celk_trzba. It uses str7 for the current attribute name, str8 for the original date text, and num1 as the found counter. None of that is wrong, but the names hide intent. In GetPKPPlain the return value joins the six strings with "|", and the order matters for the signature. Keeping that order straight is hard when the names are just numbers.

I will rename these locals to line and key, hash, hex and b, responseReader and responseText. In GetPKPPlain they become dicPopl, idProvoz, idPokl, poradCis, datTrzby, celkTrzba, name, original and found. Within each method I rename only and change nothing else.

The repetition of Strings.Right in the config switch suggests pulling the value into its own local once per line. Doing that would be a real restructuring, not a rename. It would also mean deciding where the value is computed relative to the masked log line. I will leave that for a separate step so this one stays trivially reviewable. Likewise the hex string built by += in a loop could be replaced. I will leave it, because the format "x2" and the lowercase output are part of the BKP and must not shift.

The edge cases worth guarding are the ones where a name appears in more than one spot. In the config loop, the masking condition for PROXYPWD and CERTPWD uses both the line and upperLine. Strings.Left(line, index + 1) must still refer to the raw line. The final ReadLine at the bottom of the loop must assign to the renamed variable, or the loop never ends. In GetPKPPlain, the dat_trzby branch rewrites LineIn by replacing the original quoted value with the reformatted one. original must hold the pre-format text and datTrzby the new text, exactly as str8 and str5 did. The empty-date fallback to _Now has to keep writing datTrzby. The counter check that stops after six found attributes, along with MoveToNextAttribute, has to use found. Vystup takes the response by ref, so responseText must stay a local variable and not become an expression.

Nothing outside these methods should need to change, since every renamed identifier is local. Fields like _bkp, LineIn, _TimeOut and the proxy and certificate settings keep their names. The str2 and streamReader1 names in the send method are local too. I should still confirm that no other local in those methods already uses one of the new names. For instance, a hash or key elsewhere in the same scope would clash, and I need to check that before building.

A test should pin down that GetPKPPlain returns the same pipe-joined string for a sample input. It should include a short dat_trzby value, and the rewritten LineIn should match. For a fixed bVysl, the BKP should still come out as 40 lowercase hex characters in five dash-separated groups of 8. Config parsing should set the same fields and write the same masked log lines for a sample Config.txt.